The city tests name themselves after journey codes: the J3 and J7 to J11 prefixes on each test method, and a header comment saying the file covers "J7–J11 and the city part of J3". Those codes mean nothing to someone reading a test name in a runner's output, and they go stale whenever the numbering moves. The tests should be named by the behaviour they check, and the header should say what the file covers in plain words, so that a failing test explains itself without a lookup table. The test logic itself should stay as it is.

Right now every fact in this class has a journey code at the front of its name: J7 for the clock and the money counter, J8 for the congratulations queue, J9 for the big map, the legend toggle and the radar targets, J10 for stored clothes, J11 for controls and the pool, and J3 for the sound and traffic options. The file's first comment uses the same codes, and it has to say "the city part of J3" because J3 is shared with something outside this file. The remainder of each name already reads as a sentence, such as "the clock turns night at 20 and day at 7 and is saved on leaving", so the prefix adds no information for a reader. It only points at an outside numbering scheme.

The fix I want is to drop the prefix and capitalise the first word that is left. So J7_the_clock_turns_night... becomes The_clock_turns_night..., and J9_radar_targets... becomes Radar_targets.... I don't want to keep the codes in some other form, such as a trait or a comment above each fact. That would leave the same coupling in place, and nothing in these tests needs them. The header becomes a short plain description: the city scene, entered from the menu, and the options it applies. That last part replaces the "city part of J3" wording.

Only method names and the header comment change. The bodies stay untouched: the PlayerPrefs keys like time_world_h, player_money, buy_car and option_sound, the Play().Start().City() setup, and the asserts. So behaviour cannot drift. I need to check that no two facts end up with the same name once the prefixes are gone. Looking at the nine names, they are all distinct. Other test files probably use the same code scheme, and the menu-side part of J3 probably lives elsewhere. Those should be renamed the same way so the suite stays consistent. Any filter or CI setting that selects tests by a J-prefix would also stop matching, and that still needs a look.

No new test is needed, because this is a rename. The check is that the suite still builds and finds the same nine facts in this class, under readable names, and that they pass exactly as before. If the runner output or any documentation lists test names, that should be updated to the new ones.